Two problems on the supporting docs sheet. When adding a row fails partway through, the sheet can stay unprotected. Users can then edit cells that should be locked, and nothing tells them. Separately, the lookup of hyperlink heading cells for a section never looks at the last cell in the range, so a free slot in that position is missed. Both should behave correctly.

In the add-row method, `SheetProtect` is declared inside the try block and `CheckProtection()` is called before the row is copied. If the copy or insert throws, the catch shows `ErrorMessage` and logs the error, but the sheet is never reprotected. Probably `CheckProtection` has unprotected it, so it stays open. I'll declare `sheetProtect` as null next to the other range locals, assign it inside the try, and call `sheetProtect?.Reprotect()` in the catch. The null-conditional covers failures that happen before it is created. Putting the call in a finally instead could double-reprotect on the success path, and I'd need to confirm how the normal path already handles that, so the catch is the narrower fix.

In the hyperlink-range scan, the loop runs `i < Cells.Count` over 1-based Excel cells, which skips the final cell. Changing it to `<=` fixes that. Inside that loop, the else branch releases `rg` but leaves the variable set, so a later cleanup could release the same COM object again. I'll set it to null after releasing it. A test should cover a section whose only empty heading cell is the last one. It should also fail the row copy and check that the sheet ends up protected.